The view-model tests have no easy way to check what the UI asked the voice engine, or to make the engine "reply" the way it does in production. Tests end up poking at internals or waiting on real engine traffic. We want helpers to inspect outgoing requests and to feed engine messages back on the UI thread, in both the typed and the older JSON shape.

The shared test helper class already has UI-thread plumbing and WaitUntil for waiting on manager state and MainWindowEvents. It has nothing that reaches VoiceEngineController.Instance. That controller probably records the ClientMessages it is asked to send in its Requests list, and it has DeliverMessage for handing an incoming message to the view models. I expose Requests oldest first, add a check that matches on Msg and Command together, and add a deliver helper. The deliver helper takes an object so one call covers both a ServiceMessage and a legacy JSON string, and it runs through Ui() because real delivery arrives on the dispatcher. A small factory builds a ServiceMessage and wraps non-null content in ContentData, recording its runtime type. Null content stays null rather than becoming an empty wrapper.

A new item defaults IsCompleted to false. That holds back the first sentence of a session, so the translator model defaults it to true. A test should pin that down: the first delivered sentence shows up at once, and the expected request appears in Requests.